Opening a module form from its menu row in the UI tests is done in several places. WorkflowDesignerTests and PhotoViewTests each have their own copy, another test builds the arguments inline, and other test classes borrow whichever copy they like. The copies already differ. One helper is wanted, so every test opens a module the same way the real menu does and the logic is kept in one place.

Today WorkflowDesignerTests.OpenMenu and PhotoViewTests.OpenMenu are near-identical. Each logs in ERPInfo as user 1 (管理员) and reads MenuId, MenuCaption, PurviewId and UrlParams from P_FormMenuConfigTab for the dll. It formats ModuleArgs.DefaultArgs with the caption, the user, BaseImpl.GetUserPurviewsByMenuId and the PurviewId, then splits on '~'. It appends the menu id, then any UrlParams split on '~'. Finally it loads the form through FormHelper.LoadDllForm(...).SubForm, shows it and pumps DoEvents. The audit tests in this file reach into WorkflowDesignerTests for it, and other classes reach into PhotoViewTests. One test copies the body inline without the UrlParams step, so it would miss any UrlParams on the BaseAccraditation menu row. A helper living on an unrelated test class is a poor dependency.

I'll pull this into a single shared helper, ModuleMenu.Open, which keeps the UrlParams handling. I'll also move the folder-dialog helper there, since the FileManager tests use it through PhotoViewTests. Every caller then switches over, including the three sites here for BaseAccraditation, PubAccraditation and BaseInfo, and both old OpenMenu methods go away. Behaviour should stay the same for callers. For the inline case, the form now also receives the row's UrlParams, if it has any. The existing tests are the check: each should still open its module and pass unchanged.